The receiving check loops over barcode groups with a filter on `message != null`, a condition that does not depend on the group being filtered. The loop is hard to read and misleading. The code should say plainly that per-barcode error rows are written only when there is an error message. The same rows should be produced as today.

The code sums the goods' quantities and compares the total with `openQuantity`. From that it sets `message`: "无采购单可收货" when nothing is open, an over-receipt text when `quantity > openQuantity`, and null otherwise. It then groups the goods by `BarCode` and filters the groups with `Where(c => message != null)`. That predicate ignores `c`, so every group passes or every group is dropped. The grouping still runs even when there is nothing to report. A reader could easily take the filter for a per-barcode check.

I'll move the condition outside the loop as a plain `if (message != null)` and leave the body untouched. Each barcode still gets one row in `errors` with its summed quantity and the shared message, and `cache.Merge(open)` still runs either way. The resulting rows should not change. A test should check three cases: no rows when the quantity fits, one row per distinct barcode when over-received, and one row per barcode when `openQuantity` is zero.